On this check box, reading Text does not return the value that was just assigned to it. Separately, a mouse press throws when no touch panel client is set. Text should round-trip, and a press should toggle the box whether or not a touch panel client exists.

The Text override has only a setter. It stores the value in the text field, turning blank or whitespace-only input into null, while the getter falls through to the base implementation. That base getter probably does not reflect what was stored, so callers read back something other than what they assigned. I'll add a getter that returns text, or "" when it is null. This keeps null and blank comparing equal, matching what the setter comment promises.

OnMouseDown calls base first and then dereferences commonIN.TouchPanelClient.Effect without a null check, as its doc comment admits. Adding a guard that skips the press would silently drop input when there is no client. I'd rather treat a missing client as the default, probably an enabled Effect, so PressAt still runs. I'll update the doc comment to say this.

The tests should pin down two things. Assigning "Check" must read back as "Check". With TouchPanelClient set to null, raising OnMouseDown must show the check mark, and the test must restore the client afterward.